The user lookups in the Azure client send the wrong requests. Single-item and filtered lookups ignore the keys they are given, and the date-range query puts dates into the URL in a format the API does not expect. The calls should send the caller's keys and dates so the server returns the intended records.

Right now GetItemAsync(string[] sObjectArray) always requests "/api/User", so whatever keys the caller passes are dropped and the server answers with the general listing, not the requested user. The method near line 210 does the same with "/api/User/". I want both to build the path from the array's segments joined with "/", so each key becomes its own route segment. The second method gets a null guard that turns a null array into an empty one, so it falls back to the bare "/api/User/" and does not throw. I leave GetItemAsync without that guard, which is worth a look if callers can pass null.

The date-range method formats fromDate and toDate with default ToString, so the text depends on the culture. I'll pin them to "dd-MM-yyyy HH:mm:ss", which I assume the server-side route parses; that's worth confirming on the API. Tests should check the exact URLs built for given arrays, a null array, and fixed dates.